Three problems in the warehouse valuation search. A second search started while one is already running shows the "already working" message but then frees the busy slot, so the next attempt is not blocked even though the first search is still going. When the data provider attribute holds no type, setup crashes instead of leaving the provider empty. After a search finishes, a late progress-timer tick can still update the progress display. All three should be fixed.

When a search starts while Due_ValorizzazioneMagazzinoGlobalEnvironment.CurrentWorkingOperation is already set, the code shows the message, calls OnCompletedSearch(e), and then sets the slot to null. The comment admits that this releases the slot while the other search is still running. I will stop clearing the slot, so it stays with the running search until that search ends. I will also skip OnCompletedSearch when the slot holder is this same instance. Completing here would probably disturb the state of its own search that is still in progress. When another instance holds the slot, the caller still gets the completion call as before. A test should start a search, try twice more while it runs, and check that both attempts are rejected, the slot still points at the first operation, and the running instance is not marked complete.

At the end of a search, the comment says the three counters go back to 0 so that UpdateProgressionGui returns early on a late tick. The code calls ShowProgressionGui instead, which probably does not reset them. I will set _expectedRecords, _currentlyAcceptedRecords and _currentlyDiscardedRecords to 0 directly. Separately, `att.Value as Type` can be null, and Activator.CreateInstance then throws. I will leave _currentDataProvider null in that case, and callers that use it still need checking for null handling.